Loading a backup on a fresh install, or on any install that already holds data, does not reliably restore everything. Backed-up children, sleeps, places, tags, norms and feedings can overwrite rows that happen to share an id, or go missing, and their links to each other break. Loading a backup should add every backed-up row as a new record and keep each sleep tied to its child, place, tags and feedings.

The load path passes each backed-up entity to its repository's AddOrUpdate with the id it had in the old database. For tags, sleeps, places and children, it reads that id first and records old-to-new in a map. On a new install, the defaults and the freshly created child already take low ids. So AddOrUpdate probably treats a carried-over id as an update of whatever row has that id, rather than an insert. The backed-up child replaces the current one, default places and norms get overwritten, and the maps end up pointing old ids at ids that were never newly assigned. Feedings and relations then get remapped to the wrong rows. The fix is to clear each entity's Id to 0 right before the call, so every row is inserted and receives a fresh id that the map then reads back from the object. I prefer this to changing AddOrUpdate itself, because the normal edit screens rely on its update behaviour. Norms and feedings get the same reset even though nothing maps their ids.

The old id must still be read before the reset. That keeps the map keys correct and keeps the duplicate-id behaviour, where Dictionary.Add throws, aborts Load and triggers the rollback. A test should build two children, a custom place, tag and norm, plus sleeps with feedings and tag relations. It should share a backup, start a fresh install and load the file, then check that places and norms match, the tag comes back, and each child's sleep keeps its feeding and tag.